Showing or hiding the loading panel's controls, or changing their text, from a background worker is unreliable. Sometimes the update runs on the wrong thread and can raise a cross-thread error or not take effect. These updates should always be marshalled onto the form's UI thread.

In FmLoadingPanel, SetVisible and SetText decide whether to marshal by asking controlObject.InvokeRequired. When marshalling is needed, though, they call the form's own Invoke. So the check and the marshalling target are different objects. If the passed control has no handle of its own yet, or its answer differs from the form's, the check can report false on a worker thread. The property is then set directly off the UI thread. I'll make both methods test the form's InvokeRequired, so the test matches the object that actually does the Invoke. Switching the call to controlObject.Invoke would also make them agree, but these controls live on this form, and the form's handle is the one that matters here.

FmMain's SetProperty is being made consistent the other way, checking and invoking on controlObject, so each helper pairs its test with its target. One edge case remains: if the panel form's handle isn't created yet, InvokeRequired is false. A test should call SetText and SetVisible from a background thread while the panel is shown, and assert that the control changes without a cross-thread exception.